Nothing checks that the "more info" button in a troop's info window works. Clicking it should open the details panel with the "more info" title, and the close button should hide that panel again. A regression test at home is wanted so this flow doesn't silently break.

The home jobs tests already start the game at home with StartTests.StartAtHome and collect problems in a list. None of them touches the troop info window. WinMgr exposes ShowTroopInfoWin, and InfoWinController has a moreInfoWin object and a detailsWin with titleLabel and closeButton. So I can drive the real flow rather than call internal methods. I open the window for the soldier troop from TroopConfig and run a few frames so the UI settles. Then I confirm that both the window and its more-info button are active.

Then I click moreInfoWin and assert that detailsWin becomes active. Its title should match the localized "more_info_title" from miscMessagesMgr, not a hard-coded string, so the test survives wording changes. Clicking closeButton must deactivate the panel. Finally, problems must stay empty so any logged error fails the test. It only needs the existing Click helper.